In the Prison's prisoner-conversion code, the local variable that holds a turncoat's spawn point is named as though it were part of the loop. The names are ogrBetrayerLooping, trollBetrayerLooping and so on. These values are positions, not loop state, so anyone reading the code has to stop and work out what they mean. This happens in each branch, for the ogre, troll, archer, orc, invisiblus, warlord and dark torturer prisoners. The variables should have names that say they are spawn positions. Behaviour must stay exactly the same: where turncoats appear, their rotation, their names, and the counter and destroy logic.

Today, each branch of the conversion chain checks whether prisonersLooping's name contains a unit type and whether Converting() is not greater than 1. If both hold, the branch builds a Vector3 at the prisoner's x minus 0.5, y minus 1, and the same z. It instantiates the matching betrayer prefab there using the prisoner's rotation, and appends "Betrayer" to the clone's name. It then decrements prisonersCounterEngaged and destroys the prisoner. The Vector3 in each branch is called somethingBetrayerLooping. The comment in the ogre branch already talks about where the turncoat "spawns", which points out the mismatch: the value is a spawn position, not a loop variable.

The trouble is only readability. "Looping" is the suffix of prisonersLooping, the loop's current element. Putting that suffix on a computed coordinate suggests the vector is tied to iteration, or is reused across passes. Neither is true. It is a fresh local in each branch, used once, as the second argument to Instantiate.

I'm going to rename each vector to somethingBetrayerPosition: ogrBetrayerPosition, trollBetrayerPosition, archerBetrayerPosition, orcBetrayerPosition, invisiblusBetrayerPosition, warlordBetrayerPosition and darkTorturerBetrayerPosition. I'll update the single Instantiate call that reads each one. The code also suggests a bigger option: fold the seven near-identical branches into one helper that takes the prefab. I'm not doing that here. That would change the structure and the control flow of the else-if chain, and this task is purely about naming. The ogr prefix also stays as it is. It matches ogrBetrayerProjectile and the ogrBetrayer GameObject, and changing it would widen the rename into serialized field names. Renaming those could probably break prefab or inspector references.

I also have to watch for collisions. Each new name must not shadow or clash with an existing field or local in the method. They live in separate else-if blocks, so identical suffixes across branches are fine. I should still search the class for any existing member called something like orcBetrayerPosition before relying on that. These are method locals, so nothing outside the method can refer to them. No serialization, reflection or scene data depends on them. The GameObject names, the "Betrayer" suffix that other code matches on, and the prefab fields all stay the same.

Nothing else should need to change. The coordinate arithmetic, the rotation argument, the Converting() guard, the counter decrement and the Destroy call all stay exactly as they are. I'll check that no branch between the ones I'm editing, such as the ogre branch's tail around the Destroy, also uses an old name. Any leftover reference would show up as a compile error anyway.

The important behaviour for a test is the spawn geometry and naming. A prisoner at (3, 2, 0) named with one of these types should yield one new object at (2.5, 1, 0). It should have the prisoner's rotation, and its name should end in "Betrayer". prisonersCounterEngaged should drop by one and the original prisoner should be destroyed. When Converting() returns more than 1, no conversion should happen. An edit-mode or play-mode test of that kind would show the rename left behaviour unchanged. Beyond that, a clean compile is the main check.